The box label drawn by this drawing element passes TextAlign.Start as its text alignment. That no longer fits the text-alignment values used across the drawing code. The label should be laid out left-aligned, stated explicitly, so it builds against the current text API. Its text must still sit in the same place inside the white box, with the same inset, font and colours.

The element draws a white rectangle with a blue pen, using 5.0 as the corner value. It then draws the text into that rectangle, inset by 5 × AdornerScale horizontally and 2 × AdornerScale vertically. The text is vertically centred, in Arial at 12 × AdornerScale, filled blue. When IsPointerOver is true, it also draws a blue line near the bottom edge, inset 5 × AdornerScale from each side. The horizontal alignment is given as TextAlign.Start. The text-drawing overloads in other contexts are changing at the same time (OwnDrawText now takes a TextFormat), so I need to check whether Start still exists on TextAlign. If it does, I need to know what it resolves to now.

I am switching to TextAlign.Left. The label is plainly meant to begin at the left inset, under the left end of the hover line, so Left states that intent directly. It also does not depend on how Start gets mapped. Start could differ from Left for right-to-left text, but the intent of this label is still a left edge. Nothing else in the call changes. Other callers that still use Start probably need the same look. A render test should check that the text begins at bounds.X + 5 × AdornerScale and stays vertically centred.